The wizard's end-to-end tests only drive the flow straight through to the final status step. Nothing exercises the interface mapping step, where a user deletes, adds and edits rows in the interface grid through its buttons and the modal dialog. A regression there, such as a deleted row staying visible or an edit not reaching the underlying mapping object, would go unnoticed. We want a UI-level test that opens a Cisco ASA demo config, stops at interface mapping, and checks that delete, add and edit each change both the grid and the model.

Today the test class has a helper, StepToResult, that loops up to 12 times calling GoNext on the MainWizardPanel. On the InterfaceMapping step it does some special handling before moving on. After each GoNext it pumps messages until the step changes and the wizard is no longer in its long-running state. It always asserts that it ends on EditSteps.Status. So every test runs through the interface mapping step without stopping there, and nothing touches that grid by hand.

To test the grid, I need to stop at a chosen step. The simplest way is to turn the loop into StepTo(wizard, target), with the same body, the target as the stop condition, and a final assertion against that target. StepToResult then just calls StepTo with EditSteps.Status, so existing tests behave exactly as before. Copying the loop into a second helper would be worse, because the InterfaceMapping special case would then live in two places and drift apart.

The add and edit buttons open modal dialogs. PerformClick blocks inside ShowDialog until the dialog closes, so the test has to act on the dialog from inside that modal message loop. A WinForms Timer started before the click does this. It ticks on the UI thread and keeps running while the modal loop pumps. On each tick it looks through Application.OpenForms for a form with Modal set, stops itself, and hands that form to a callback. The callback fills in the controls and clicks OK, which ends ShowDialog, so the click returns and the assertions can run. If no modal form exists yet, the tick simply returns and tries again on the next interval. That keeps it safe against the dialog appearing a little late. I also want a small Find<T> helper that uses Controls.Find with recursion and Single, so that a renamed or duplicated control fails loudly rather than silently grabbing the wrong one. This needs the DevComponents SuperGrid namespace imported for SuperGridControl, GridGroup and GridRow.

The grid in pnlInterface, sgdInterface, groups its rows, so the real rows are the children of each GridGroup in PrimaryGrid.Rows. I flatten those into a list and re-read it after each action. For the scenario, I take the first row and remember its interface name, select it, click btnDelete, and expect one fewer row. Then I add that same interface back: pick the first VDOM, choose the remembered name in cmbInterface, type "port9" as the outside interface, and confirm. Re-adding the name I just freed means the interface is sure to be available in the combo, and I don't need to know anything about the demo data. Afterwards exactly one row should carry that name, with "port9" in sColInterfacePort.

For the edit, I select the added row, set txtAlias to "edited" in the dialog, and confirm. Then I check two things: the grid cell sColInterfaceAlias, and the InterfaceMapping object stored in the row's Tag. The second check matters most, because a bug that only updates the display and leaves the model unchanged is exactly what the test should catch.

Some things depend on code I should confirm before relying on them. The dialog control names need checking. Selecting a row by setting IsSelected must be what the delete and edit handlers actually read. And the edit must update the existing row in place rather than rebuilding it, since the test keeps holding the same GridRow reference after the edit. If the add dialog rejects a name that is still "in use" somewhere in the model after the delete, that would also show up here.